When the boss countdown reaches zero, BeginBOSS keeps being sent every second, even after the server has already accepted the race. Once a successful Race reply arrives, the countdown should stop, so that no duplicate start requests go out during the boss fight.

ShowTime runs once a second through InvokeRepeating. When CDTime hits 0, it sends BeginBOSS on every tick. The only things that stop it are the Race reply or a new info refresh changing CDTime. In the Race handler, the success branch (bossCoin.result.result == 0) copies commDamage, commQTE and qte into StaticInfo and revives the car. Nothing in that branch touches CDTime or the repeating invoke, so the timer probably keeps firing and spamming BeginBOSS after a successful start. The fix is to call CancelInvoke("ShowTime") at the top of that success branch.

I prefer stopping the invoke over fiddling with CDTime. Setting CDTime to a sentinel could be undone by the next info refresh, and ShowTime's own logic would need to know about the sentinel. A failed reply should leave the timer running, so retries continue. I should still check where InvokeRepeating is started, so a later refresh can restart the countdown. A test should confirm that no BeginBOSS goes out after a result-0 Race reply, and that sends continue after a non-zero result.